When a JSON-RPC request is serialized, every occurrence of "params_" in the output becomes "params", including inside string values such as a file name or comment. Those requests silently send altered data. Only the member key should be renamed. Also, the error path for HTTP protocol errors never closes the error response, which can hold connections open.

The request class serializes itself with JsonConvert.SerializeObject and then renames the member. It does this with a plain json.Replace("params_", "params") over the whole string. Any value that contains "params_" is rewritten too, not just the key. I narrow the match to the quoted key followed by a colon, "\"params_\":". A serialized string value would escape its inner quotes, so it cannot hold that exact sequence. Renaming the member through serializer attributes is probably cleaner, but the comment says the class relies on DataContract handling. I keep the rename approach to avoid changing other output. A test should serialize a request whose params hold the text "params_" and check that the value survives while the key becomes "params".

In the WebException handler, the ProtocolError branch casts e.Response to HttpWebResponse and logs it, but never disposes it. I wrap it in a using block so the response is released after logging. The certificate callback is added with += and removed with -= on ServicePointManager. I make it static so it uses no instance state, and removal probably no longer depends on which instance registered it.